The AppV package importer no longer builds against the current Lorvevo.LibV library. Several of the library's enums and collections were renamed or retyped. The registry value kinds now use REG_* names, and the VFS mode, target operating systems and service startup type are now the library's own types rather than our model's. ProgIds are no longer exposed as a read-only collection. The import path needs to compile again. Every package property must still land in the diff model with the same meaning as before, so imported packages round-trip unchanged through the builder.

Today the importer hands several Lib-V values straight to the diff model. `package.Prerequisites.TargetOperatingSystems` goes into `OperatingSystemVersions`, `virtualDir.VfsMode` into `AppvIsolationMode` (both for drive directories and for non-FullyLocal subdirectories), and `virtualService.StartupType` into `Service.StartMode`. That only works while both sides use the same type. Against the current library they don't. The library now has its own `VirtualFilesystemMode`, `OperatingSystemVersions` and `ServiceStartupType`, and our model keeps `AppVIsolationModeEnum`, `OperatingSystemVersionEnum` and `Service.StartModeType`. The `using BusinessLayer.CommonModules.Updating` line probably only existed to bridge that gap, and it has to go along with the extension usings in the neighbouring importer files.

The registry switches break for a different reason. `VirtualizedRegistryValueKind` members are now spelled like the Win32 constants: `REG_SZ`, `REG_DWORD_BIG_ENDIAN`, `REG_MULTI_SZ` and so on. Both the data-to-string conversion and the mapping to `RegistryDataType` need the new names. The grouping and the results stay as they are. The string-like kinds still go through `ToString`, the binary-like kinds still decode ASCII or yield an empty string for non-byte data, and unknown kinds still log a warning. In `ImportFta`, `ProgIds` is now typed as `IList<ProgrammaticIdentifier>` rather than `ReadOnlyCollection`. I'll declare the local that way. `ProgIDMapper.ConnvertToListOfMgpProgID` still needs a look to confirm it accepts an `IList`.

For the three retyped enums, I could write a switch-based helper per enum, like `AppVFormatVersionHelper`. That helper already has to be rewritten because the format versions are now named Version50 through Version1607. For isolation mode, though, the builder side now says outright that the two enums number the same modes alike: Default/None, MergeLocal/Merge, OverrideLocal/Override. So explicit casts in both directions keep the numeric value and need no new mapping code. I'll use casts here and in the builder for the OS set and startup type, which keeps the import and export directions symmetric. The cost is that the casts are only correct while the underlying values line up. I still need to check the numbering of `ServiceStartupType` against `StartModeType`. I also need to check the bit layout of `OperatingSystemVersions` against `OperatingSystemVersionEnum`, since that one is probably a flags set and a cast carries every bit across.

There are some edge cases. The subdirectory branch still compares `virtualDir.VfsMode` against `VirtualFilesystemMode.FullyLocal` before casting. That comparison is already in the library's own type, so it needs no cast, and the FullyLocal path stays as it is. A library value with no counterpart in our enum would pass through the cast as a bare number instead of failing. Unlike the format-version helper, which throws on unmapped values, nothing here would flag that. Plain assignments like `PackageDescription`, `FullStreaming` and `AllowAllNamed` are unaffected.

The builder side has to change together with the importer. There the opposite casts are needed for `VfsMode`, `TargetOperatingSystems` and `StartupType`. `ComPlatform.Bit32/Bit64` become `Win32/Win64`, the registry-type switch there needs the new names, and the `AppVFormatVersion`/`AppVPackageVersion` pairs must be remapped one for one.

Tests should pin each mapping in both directions. For every isolation mode, startup type and format version, importing and then building should give back the same value. A combined operating-system set should survive the round trip bit for bit. Each `VirtualizedRegistryValueKind` should map to the expected `RegistryDataType` and string form, including a binary kind whose data is not a byte array, which should give an empty string.